When a control channel connection to a gateway is closed right after sending a message, that message may never arrive, and the text channel gets closed twice. Closing a connection should let what was already sent go out and then close the channel exactly once.

Today ControlChannelConnection holds both the ITextMessageCommunication and the JsonRpc built on it. Dispose stops the status provider, disposes the JsonRpc, and then disposes the communication itself. Disposing the JsonRpc already closes the text channel underneath, so the second dispose is redundant. It is probably also what cuts off a message still being written. The connection has no other use for the communication, so I drop the field and the constructor parameter and let the JsonRpc own it. I note that in Dispose and update ControlChannelFactory to stop passing it in.

On its own that does not make a send complete before the close. So in JsonRpcFactory I build the NewLineDelimitedMessageHandler over PipeWriter.Create and PipeReader.Create on the TextMessageStream, which write straight through to the stream. A test should send a message and close at once, then check that the other side still receives it and that nothing fails from the channel being closed twice.